A writer that creates a new circular log file with read-write access cannot correctly read back what it has just written. After writing a line, a read should return exactly that line, and a second read should return nothing. A writer that owns the file must be able to read its own output.

The constructor sets only writeFilePointer to HeaderSize. readFilePointer is left at its field default, which is probably zero, so a read on a freshly created file would start inside the header rather than at the first data byte. maxFileLength has the same gap. Its comment says only ValidateHeader sets it, so it stays zero on the Create and CreateNew paths, while Write wraps on the MaxFileLength constant. Any read or availability logic that uses the field instead of the constant probably works from a ring length of zero.

I could make the read side use the constant too. That would break existing files whose header states a different length. So I will initialize readFilePointer to HeaderSize and maxFileLength to MaxFileLength in the constructor, before the validation block, and let ValidateHeader replace both for an existing file. I still need to check that ValidateHeader really sets readFilePointer, so opened files keep their position. The field comment also needs rewording to match. A test should pin down the behaviour on a file made with FileMode.Create and ReadWrite: write "first line\n", read it back exactly, and confirm the next read returns 0.